The main window code is getting hard to read as it grows to hold password suggestions and save offers. Locale strings are probably looked up by bare numeric index, and the constructor flag for the temporary window a dragged tab floats in has a vague name. Both should say what they mean without changing behaviour.

When a tab is dragged out, the drag helper builds a new MainWindow and passes `detached: true`. Its comment says the window is topmost and not activated so it stays above other windows during the drag, and that Finish undoes both if the tab stays. "Detached" does not say that, so I am renaming the parameter to `floatingForDrag`. Because the call uses a named argument, the constructor's parameter and every caller that names it must change together. The other call sites and the constructor body still need a look.

For strings, I am adding a small nested `Strings` class of constants: NewTab = 0, NoDownloads = 15, DownloadCompleted = 17 and DownloadMissingFile = 18. Named constants are clearer than an enum here because they pass straight to T() as ints. The risk is an index that does not match the locale table, so a test should check that each constant resolves to the same text its bare number gave before.